Under Mono, several setup screens fail as soon as a list grid is populated from its bound table. This happens in product definition (product classes, product names, flavour groups), category definition and prescription definition. The click handlers read the grid's current row and current cell, but Mono leaves no current cell after rows are added, so these handlers throw a null reference. On Mono, these handlers should act on the first cell when nothing is current, and they should behave as before on other platforms.

Each handler is Fun_ClickPrdClassList, Fun_ClickPrdNameList or Fun_ClickFlavorGroupList, and each works the same way. It reads dgv_X.CurrentRow.Cells(dgv_X.CurrentCell.ColumnIndex).Value, which holds the description text. It then passes that text to Get_Dsc to find the code. The handlers assume the grid always has a current cell. WinForms on .NET usually sets one when a bound table gains rows. Mono's grid leaves CurrentCell at Nothing, so the first read dereferences null. The product definition screen has the same dependency in one more place. After ShowFlavorGroup, it reads the flavour group's current cell inline, and a comment there states that it relies on a current cell existing.

My fix is a guard at the top of each handler. If CurrentCell is Nothing, I set it to the grid's (0, 0) cell. Then the existing reads work, and .NET behaviour stays the same whenever a cell is already current. I prefer this to setting the current cell in every fill routine. The handlers are the points that depend on it, so guarding there covers any caller. I apply the same guard in the category and prescription screens, which have handlers with the same current-cell reads. The inline flavour-group block after ShowFlavorGroup duplicates the handler, so I replace it with a call to Fun_ClickFlavorGroupList. That call is made only when dgv_FlavorGroup.RowCount > 0. A dish with no groups would otherwise fail on indexing cell (0, 0), and in that case no items are shown.

An empty grid still fails inside the handlers themselves. I should check that their callers only invoke them when rows exist. Tests should run under Mono and do four things: open each screen, let the grids fill, trigger the click handlers without selecting anything first, and open a dish that has no flavour groups.